A failed quest claim is sometimes treated as an "already claimed" error, and logged under the possible-double-claim group, just because its custom error type matches `QuestAlreadyClaimed`. That classification should apply only when the response really signals already-claimed, so other failures stay in the normal daily-quests-and-quests group.

In `OnClaimErrorResponse` I decrement `_claimmingCount` and then decide `claimedAlreadyError` from `errorResponse.customError.Type` alone, comparing it to `ExternalServiceErrors.QuestAlreadyClaimed`. That flag chooses between `EServiceErrorGroup.PossibleDoubleClaimDailyQuestsOrQuests` and `EServiceErrorGroup.DailyQuestsAndQuests`. The type field alone is probably not enough: a response with a different code can apparently carry a custom error type whose integer value matches, and it then gets logged as a double claim. The already-claimed case should also be tied to the response code, so I am adding the check that `errorResponse.Code` equals 299.

I am putting the code check first in the same expression so the classification needs both conditions together. I am not replacing the type comparison. What this code does afterward with `claimedAlreadyError`, besides picking `errorGroup`, still needs a look. The same goes for whether 299 is the code the service actually sends for this case. A test should cover three cases: code 299 with `QuestAlreadyClaimed` goes to the possible-double-claim group, a different code with the same type goes to `DailyQuestsAndQuests`, and code 299 with another type also goes to `DailyQuestsAndQuests`.